The invoice import from the external company database is unreliable. Setting the progress bar maximum can fail when the import runs off the UI thread. A document can be left half-written if saving fails partway. The last line item's warehouse can disagree with the document's final warehouse. Each document should import completely or not at all, with consistent warehouses.

Before the loop over gridViewliste rows, the code sets progressBarControl1.Properties.Maximum directly. The worker probably runs off the UI thread, and other progress updates likely already go through Invoke with EmptyDelegate, so I'll marshal this assignment the same way. For each row, the code checks belgeKontrol by BelgeNo, Tarih, Turu and SirketKodu. When no match exists, it builds the Belgeler header and its line items, then calls erp.SaveChanges. Nothing wraps that work in an explicit transaction. I'll start one with erp.Database.BeginTransaction in a using block around the if, and commit right after SaveChanges.

If anything throws before the commit, disposing the transaction rolls it back. When the document already exists, the else branch runs and the transaction is disposed uncommitted, which still needs a check. The comment says the final save carries the document's last AmbarId change, so before saving I'll set hareket.AmbarId to belge.AmbarId. Tests should pin down that a failing row leaves no partial document and that the last line's AmbarId equals the header's.